The level test harness only sets up and starts the first Western level, at scene index 3. End-screen behaviour that depends on which level was won cannot be tested at all. This includes boss-level achievements, the last level of a world moving on to the next world, and the recorded last-completed level. Tests need to be able to start any of the ten Western levels.

Right now the host registers only "Western1" at scene index 3 after the LoadingScreen at index 2. StartLevel boots the game, loads LoadingScreen and waits until loadedLevel is 3. The loading screen probably picks the target scene from the current selected level. A test that wants level 2 or level 9 therefore has no scene to land on, and it has no way to choose the level in the first place. I want a loop that registers Western1 through Western10 at scenes 3 through 12, all built by the same BuildLevel. A per-test registration would scatter setup across tests, so one loop is better.

StartLevel gets an optional level parameter that defaults to 0, so existing callers still load Western1 at scene 3. It calls GameData.SetCurrentSelectedLevel(level) before loading the loading screen. It then waits for scene 3 + level. This assumes the loading screen maps the selected level to scene index 3 + level. If it doesn't, the wait fails within its 2-second limit, so that mapping needs a check.

The new end-screen tests should pin down several cases. Level 0 should award all goals and coins. Level 2, a boss level, should give achievements 5, 6 and 29 and store LastLevelCompleted as 2. Level 9 should move on to world 1, and Replay should reload scene 3.